The invoice payment test only avoids hanging because its dialog handler defers its work with BeginInvoke, so the dialog helper can still answer the message box that the Pay click opens. Any handler that forgets this trick deadlocks. Tests should drive dialogs with plain, direct code.

Today the handler given to d.OnDialog wraps everything in p.BeginInvoke. It casts the form to frmPayment1, fills ComboBox4 with "现金" and TextBox1 with "200", calls Button1.PerformClick and closes the form. The comment explains the reason: the Dialogs helper finds dialogs from a timer tick. If the click ran inside the tick, the message box it opens would block that tick, and the timer could never answer it. So every test author has to know this and defer by hand, which is fragile.

The fix belongs in Dialogs, which still needs a look. It should probably make sure a handler never runs in a way that blocks its own detection, for example by deferring the call itself or by letting the timer keep working while a handler is still running. Then this handler can set the fields, click and close directly, and the comment goes away. Other tests that use OnDialog and wrap their handlers the same way should be checked and simplified too. The test should still show that a 200 cash payment goes through the nested message box without hanging, and that the grid in DataGridView2 then lists the expected InvoiceNr.